The prayer tab in the common frame does nothing. Clicking it does not open the supplication screen, so the player never sees the gold cost or the number of prayers left. The screen's pray and reopen buttons also reach nothing. Supplication should work like the other lucky draws. Opening the tab shows the screen and loads the role's info. A gold prayer is sent to the server, and the result is shown back on the screen with the new cost and the updated count. The lucky-draw end-to-end test should cover this flow.

Today the open-supplication event, the screen's request to pray or reopen, and the server's info and prayer-result messages have nothing attached to them in GlobalEventHandler. The handler class subscribes its events in Init and removes them in Shutdown, and its summary warns that the two lists must stay in step. I want the supplication wiring kept in one place rather than spread across that long class. So I am making GlobalEventHandler partial and putting the supplication piece in its own part. That part has an InitSupplication and a ShutdownSupplication, called once from the end of Init and once from the end of Shutdown. Each pair of += and -= then sits together and is hard to get out of step.

The handlers stay thin. Opening shows ComponentSingleton<SupplicationUI> and sends the get-supplication request, and closing hides the screen. The info and the prayer result pass through to GUIGlobalEvent. A prayer request builds CGMobileSupplicateReq with useGold and the cost, and reopen sends its own request.

The existing lucky-draw test gets a new step and a broader name, LuckyDrawsPayOut. The step opens the common system menu and clicks the Supplication button. It then waits for the screen to show the cost as 1000 and checks that the count is 40/40. After GoldSupplicationBtnOnClick, the cost should read 2000 and the count 39/40. Gold should be 1010 after the 1000 spent. This probably needs the server stub to answer these requests, which still needs a look.